In the drop-data parsing loop, the locals `_itemn` and `_itemp` don't say what they hold. A reader has to decode them from the `#` split. Please give them descriptive names for the item ID and the drop chance so the loop reads clearly. Behaviour must not change.

Each entry is split on '#' into two parts. The first part is parsed as an int into `_itemn` and used to look up the ItemInfo in `Singleton<ItemManager>.Instance.AllItemDic`. The second part is parsed as a float, with the invariant culture, into `_itemp`. That float is added as the value in `ItemDropChanceDic`. The names are terse abbreviations, and the nearby comments have to explain what each one is. I'll rename them to `_itemId` and `_chance`. That matches the comment inside the loop, which describes each item as an ID plus a drop probability.

This is a pure local rename inside one method, so no other code should be affected. Because the variables are locals, nothing outside this scope can reference them. I'll keep the existing comments about invariant-culture parsing, about the indexer throwing for a missing ID, and about `Add` throwing on duplicates, since they still hold. Parsing, lookup and insertion stay exactly as they are, so existing tests on drop parsing should pass unchanged.